The context-menu conversion command for lab values does not build against the current enumeration definitions. Its import of the unit definitions and its check for the HbA1c parameter refer to names that no longer match. Several other client files have the same problem. HbA1c should again open its own conversion dialog and, once confirmed, store the reference values on the lab record.

Right now the command imports QuaroVio.Allgemein.Auflistungen.AuflistungenEinheitendefinition with a plain using directive. That target is probably a type that holds nested enums, not a namespace, so the directive fails. The code then compares `_kontextMenue.einheit` with `einheitendefinitionParameter.HbA1c_mmol_mol` twice. The first check picks `VmKontextmenueUmrechnenHbA1c` over the generic view model. The second, after confirmation, writes the external reference mean and deviation to `untersuchungLabor`, but only when that record is not null. The enum member the code expects is probably named `HbA1c` in the definitions, so the old name does not resolve. Other files fail the same way, for example `suchmaskeWeitere`, `ZeitstrahlDartellungArt`, `PfeilRichtung`, `richtungSortierung` and `geschlecht`.

My fix is to switch the directive to `using static`, so the nested enum can still be used by its short name, and to reference `HbA1c` in both places. I also shorten the comment, because it no longer says mmol/mol. I would rather adapt the callers to the existing definitions than rename the enum back, since many files already rely on the current names. I still need to check whether `HbA1c` stands for the same unit variant that `HbA1c_mmol_mol` meant, or whether it now covers more. A test should check three things: an HbA1c context menu produces the HbA1c view model; confirming with a lab record stores the mean and deviation; and a null record, or any other parameter, leaves the record untouched.